The VesselRegisterAppnAttachment model, and its VesselRegisterAppnAttachment_Search companion, are defined in more than one source file of the Models namespace. Each file declares the class as a plain, non-partial class with its own copies of the same properties, query helpers, constructor and ToString variants. The project cannot build with all of these files included. I want each model to exist once, assembled from the files that describe it. Every member and class-level attribute should have exactly one definition, and callers should see the same public surface as now. The duplicated text should stay in the files for reference rather than be deleted.

Right now this file declares VesselRegisterAppnAttachment as a plain class. It carries the Table attribute for tbVesselRegisterAppnAttachment, the static SysDataSP and the ALL/RowFirst/RowLast/RowPrevious/RowNext query builders, and the column properties from EntryID through SysRef. It also has Base64Data, the ToString/ToStringJson/ToStringUrlParameters/ToStringUrl helpers and the two navigation properties, VesselRegisterAppnVesselRegisterAppnFK and VesselRegisterAppnAttachmentTypeAttachmentType. The hand-written model file declares the same class again, with its own Table attribute, constructor, _ModelName/_TableName/_SelectSQL, backing fields and another ToStringUrlParameters. The Search class is duplicated the same way. Two non-partial declarations of one type in one namespace will not compile, and even as partials the repeated members would clash.

The fix I want keeps every file and makes each class partial. Members that are already produced elsewhere get wrapped in `#if REPEAT`, with a comment naming the file that owns them. REPEAT is meant to stay undefined, so the wrapped text drops out of compilation but remains readable. I prefer this to deleting the copies, because the task wants the duplicate text kept for reference. I also prefer it to renaming one class, which would break every caller that uses VesselRegisterAppnAttachment and its Search type by name. The other model files in this namespace, such as Noncorporate, StampDuty_Search and SkypeTopic_Search, are getting the same treatment, so the style stays consistent.

In this file I fence the Table attribute, SysDataSP, the five query builders, all the column properties, ToString, ToStringJson, ToStringUrl and both navigation properties. The comments say these are built in VesselRegisterAppnAttachment_DTO.cs. I keep Base64Data, the constructor and ToStringUrlParameters live here. That split only works if the hand-written file fences its own constructor and ToStringUrlParameters and keeps the Table attribute and ToStringUrl. Otherwise I end up with duplicate members, or with none. The Table attribute matters in particular: on a partial class the attribute lists merge, so leaving it in two places gives a duplicate-attribute error rather than a harmless repeat.

There are a few edge cases. The private fields VesselRegisterAppnFK_VesselRegisterAppn and AttachmentTypeAttachmentTypeVesselRegisterAppnAttachmentTypeAttachmentType stay live here, but the getters that read them are now fenced. If the surviving navigation properties live elsewhere, these fields may become unused warnings, or they may collide with same-named fields in another part; I still need to check that. ToStringUrlParameters here references the column properties, which now live in another part; that is fine, since partials share members. The data annotations on the surviving property definitions (Key, Required, MaxLength, RegularExpression, Display, DatabaseGenerated, the ForeignKey/InverseProperty pairs) need to match what is being fenced here. Otherwise validation messages, display names or EF mapping could change silently.

Beyond this file, the Search class in the other files needs the same partial keyword and fencing, including EntryID_2 and the Search() builder. I also need to confirm that no build configuration defines a REPEAT symbol, because that would bring every fenced duplicate back at once. The remaining files in the wider sweep follow the same pattern, and I should check that each owner file really contains what its comment claims.

A test should check that the project builds, and that reflection on VesselRegisterAppnAttachment finds exactly one of each member with the expected attributes. It should check that the Table attribute resolves to tbVesselRegisterAppnAttachment in schema dbo. It should also check that ToStringUrlParameters and ToStringUrl still produce the same query string for a populated instance. The same checks apply to VesselRegisterAppnAttachment_Search.